The inventory form no longer builds or behaves correctly. Several of its handlers call procedures under names that do not match the routines the rest of the form uses: the tab-switching code, the find buttons and Enter-key searches for item number, old item number, model, description and manufacturer, and the picture size reset. As a result the Costs, Specs, Components and User Defined tabs cannot load or save, searching fails, and the picture cannot be restored. I want every call in this part of the form to reach the intended routine, with the existing behaviour unchanged, so the form compiles and works again.

When the selected tab changes, the handler first acts on flags left by the previous tab. If bTABBOM_CLICK is set, it calls resetComponentsTab. If bTABCOSTS_CLICK is set, it calls resetCostsTab inside a Try that ignores failures. It then loads the newly selected tab. For TABCOSTS2 it calls loadCostsHeader, loadCostsDetails, loadCostsTotals and loadUserDefinedFields, passing the item number normalised through CStr(CLng(...)). TABSPECS2 calls loadSpecsDetails. TABCOMPONENTS2 clears _dtInvComponents and then calls loadComponentsList. The user-defined tab calls loadUserDefinedFields with False. Each find button and Enter handler calls findDatabaseToCurrentInvDetails with a field code: 0 for item number, 1 for description, 2 for manufacturer, 3 for model and 5 for old item number. The picture reset calls recallDefaultPictureSize(False, 0).

These names do not match the routines the form actually uses. The other partial files of frmInventory are being brought into line at the same time. The Move command calls Inventory_Search_Procedure(0, ...). The resize button calls sbGetInvPicture(False, 0). grdExpense calls Expense_Total. The text-change handlers call Expense_NetProfit. So the search routine is Inventory_Search_Procedure, the picture routine is sbGetInvPicture, and the costs total is Expense_Total. By the same reasoning, the costs header, specs, components, user-defined fields and the two leave-tab commits probably map to vbpp_Load, LoadHtmlSpecification, addInventoryComponents, LoadInventoryUDFHash, SaveInvComponents and Expense_Commit_Data. The purpose of vbpp_Load is unclear from its name, so I need to confirm that it really populates the costs header before relying on it.

I am pointing each call at the routine that already exists. One alternative is to add thin wrappers under the current names. That would leave two names for every operation and hide which one is real. The other alternative is to rename the definitions to match these calls, which touches far more code and conflicts with the names the sibling partial files now use. Fixing the call sites keeps all partial files of the class consistent and changes no behaviour.

Signatures need checking against each call. sbGetInvPicture is called with (False, 0) here and with only (False) in Form_GotFocus, so the second parameter is probably Optional; I need to verify that. Inventory_Search_Procedure must accept an integer mode and a string, and the codes 0, 1, 2, 3 and 5 must mean the same fields they did before. addInventoryComponents needs to take a string, an integer and a Boolean, and is called through Me as before. LoadInventoryUDFHash needs a string and a Boolean. LoadHtmlSpecification needs a Long. loadCostsDetails keeps its current name, so I have to confirm it exists under that name.

There is also a semantic point. The leave-tab calls were named as resets but now go to SaveInvComponents and Expense_Commit_Data, which sound like commits. That fits "leaving the tab persists its edits", but I should read both routines before relying on that. The costs commit stays inside the Try that swallows exceptions, so a failed commit still does not block the next tab from loading. The CLng conversion still throws on non-numeric item text and ends the load; this change leaves that as it is.

A test should confirm that the project compiles. It should then check that selecting Costs loads the header, details, totals and user-defined fields, and that Specs, Components and User Defined each load for the current item. Leaving the Components or Costs tab should commit its edits. Each find button and each Enter handler should locate the record by the right field, and the item-number and old-item searches should update txtItemNum from txtInvId. The picture reset should redraw the image at normal size.